Importing branch device details from an Excel file can leave the file and its reader open when reading fails or returns early, so the file may stay locked until the app restarts. Separately, a failure while loading the Butler app's store-plan change log can escape and take the app down. Both should fail gracefully and release resources.

In CheckBdDetailsImportData the FileStream and the IExcelDataReader are declared inside the try block, and there is no finally. The catch only sets _ImportBdDetailsHasErrorMessage and _ImportBdDetailsErrorMessage and returns null. Any exception, or any return from the middle of the body, can therefore leave the handle open, and the user may be unable to retry with the same file. I'll move both declarations above the try so a finally block can see them, then close the reader first and the stream second, each guarded by a null check because either may never have been assigned. I could have used nested using blocks instead, but the reader is created from the stream partway through the body, so a finally changes less. If the body already closes them on the success path, closing them again probably does no harm, but that needs a look.

LoadButlerSpLogAsync is async void and has only a try/finally. An exception from loadTask therefore has nowhere to go and probably ends up as an unhandled exception. I'll add an empty catch. The finally still resets _ButlerSpLogResolving, and _ButlerSpLogs keeps its previous value. The summary comment says "no catch", so I'll correct it. Tests should check that the import file can be reopened after a failed read, and that a faulted load leaves the resolving flag false without throwing.